When a player retires an arena run, the rewards earned from that run's wins should go to the present box, and the gift badge on My Page should count them. Today this flow has no test, so nothing holds it in place. Retiring should tell the player where the rewards went and clear the run, and the badge should reflect the new presents once they are back on My Page. The flow spans several screens and can break without anyone noticing.

The test class already drives real UI flows through Drive, such as the login bonus tutorial, and reads player state from the PlayerState returned by OnMyPage. I want a new fact that starts the player with an arena run already in progress. The run needs country 2, steps equal to Catalogue.ArenaDeck, a full deck, and a history of two wins and one loss. From My Page I go through the battle button and then the build button to reach the arena deck editor. There I confirm lblBattleNum reads "3戦 2勝 1負", so I know the history was read correctly. Then I retire through PnlArenaEditDeck.OnClickRertire (the typo is the existing handler name) and confirm the common dialog. Building the history needs List<int>, so I add the System.Collections.Generic using.

The test should pin down several things. The dialog text must be "報酬はプレゼントボックスへ送られます。", p.arena must become null, and p.presents.Count must equal Catalogue.ArenaRewards(2).Count. I compare against the catalogue rather than a literal count so the test doesn't break when reward tables change. The player starts on My Page, so the present box probably starts empty for this player, and an exact count comparison works. After closing the present dialog I wait for NewMenu and a short settle. Then I check that the GiftNum label shows the same count as a string. That covers the whole path from retiring to the badge. Whether the retirement code sends the rewards to the present box and sets that text still needs a look in the other files.